The Aroon indicator does not plot where it should. The Down and Up lines are placed using the begin index and value count held on the input object, not the ones TA-Lib reports back from the call, so the lines can start at the wrong bar or run the wrong length. Both lines should start at the first bar TA-Lib actually produced and contain exactly as many values as it reported. The typed GetParameterArray overload next to the override should also declare itself consistently as an overload.

Today the loader calls the TA-Lib Aroon function with an object array built by GetParameterArray. In that array, slot 5 is the begin index and slot 6 is the value count, followed by the Down and Up output arrays. After a zero return code it hands e.Out_BeginIndex and e.Out_ValuesLength to DataHelper.LoadTechnicalData for each line. Because the call takes its arguments by position from an object array, the values TA-Lib writes back for those two slots probably land in the array, not in the properties, so the properties keep whatever they held before the call. The fix is to read the reported values from e.OutputData(5) and e.OutputData(6). That matches what the AdOsc loader does with OutputData(8) and (9) and what the Bbands loader now does with (7) and (8). I still need to confirm that OutputData really holds the parameter array after the call. I prefer this to copying the values back into the properties first, because each line then uses the reported numbers directly.

The slot numbers depend on the array order, and the override passes Down before Up. If that order changes, 5 and 6 must be checked again. Both lines share the same begin index and count, so using the same two slots for each is correct.

The typed overload gets Overloads. When a class has a same-named member marked Overrides, the compiler probably requires the other declaration to say Overloads too. A test should run Aroon with a known period and check that each line's first plotted bar and its length match the begin index and count TA-Lib reported.